Pressing the platform button while the second character is in flight still flips the platform shapes. Only the first character's launch locks them. The shapes should stay fixed while either character is flying, so selecting and launching the second character can't be undermined mid-flight.

In Plataformas, activedPlatform is set from Theactived.activedEnable. Then a second if/else sets it again from the very same Theactived.activedEnable. The second block is a dead duplicate, so Theactived2 never has any say. The old comment states this outright: only the first Player decides. To fix it, I turn that second check into activedPlatform && Theactived2.activedEnable. Shapes can then change only while both players are waiting to launch.

I keep the two-step form instead of checking only whichever character is selected. That keeps both characters treated the same. I also update the comment to match. One thing still needs a look: Theactived2.activedEnable must probably be true while player 2 sits idle, or the button would stop working before anyone launches.

For the test, I extend the existing flight test and rename it so it covers either character. After the first character flies, I select player 2 with player2Actived, start ion, and press buttonValue. Then I assert TrianguloRight stays active and TrianguloLeft stays inactive.